The server code in this namespace is cluttered with throwaway locals. Results get assigned to a temporary only to be returned or copied on the next line, and some casts and string literals are redundant. Tidy these spots so the intent reads directly while every method's behavior stays exactly the same.

In Sort_List, a local Result is declared as null, later set to SortedList, and then returned. SortedList can simply be returned, since the earlier early return of theList when the list is empty already needs no temporary. In the method that reflects into Filter_ListAs through MakeGenericMethod, the invoke result is cast to List<object> into a local and then returned. I'll return the cast expression directly. It is the same cast, so a wrong runtime type still fails the same way, and the reflection lookup and invoke stay as they are. I'm leaving Sort_List's sorting branches and the filter logic alone.

The same cleanup runs through neighboring files. It drops a pass-through local for Response.ItemPermissions, drops a cast of theSession.User to ObjectConstruct, which is probably redundant if User already exposes ID (still worth checking), and swaps the "success" literal for SUCCESS. That last one only holds if SUCCESS equals "success", which I still need to confirm. Existing sort and filter tests should pass unchanged. A test should pin down that an empty list comes back as the same instance and that filtered results match what they were before.